The material overhead-cost list asks for a particular overhead group, but it doesn't really filter by that group. A material with cost rows in several overhead groups appears once for each of those rows, and can show costs from a group other than the one requested. I want each material listed exactly once, showing its overhead row for the requested group, or blank overhead values if it has none there. The screen should then show the right figures without duplicates.

Right now ListMaterialOverHeadCost left-joins MaterialOverHeadCostTable to Materials on MaterialID alone, even though the caller passes overHeadGroupID. So every overhead row a material has in any group comes through. The settings test seeds material 200 with rows in groups 5 and 6, and asking for group 5 currently returns 100,110,200,200. That duplicate second row carries group 6's data, so whatever binds this table can show the wrong cost and percent.

The fix is to add the overhead group to the LEFT OUTER JOIN condition: moh.MaterialOverHeadGroupID must equal overHeadGroupID. A condition in the WHERE clause looks like the obvious alternative, but it would discard the NULL-extended rows. That would quietly turn the join into an inner join and hide materials that have no cost in the requested group, or only have costs in other groups. Inside the ON clause, those materials still appear once with NULL moh columns, which matches the doc comment I'm updating. The group and department filters still go into the WHERE clause, since they limit materials and not overhead rows.

The test should check that group 5 returns 100,110,200 with no duplicate. It should also check that each row carries group 5's data, especially that material 200 shows percent 20 and not group 6's values. Filtering by material group 1 should still give 100,110. I should probably also look at the callers that save or edit these costs, to make sure none of them relied on seeing rows from other groups.